The storyboard controller hard-wires how the contents of a fully read storyboard are fetched: it always issues a keyframe read for that storyboard. A product whose storyboards hold other children, or need them read differently, cannot change this without copying the whole read path. The controller also still refers to the old full synchronisation mode, which the rest of the device code now handles as the sync-everything mode. Storyboards built while reading should get their number through the constructor argument the model builder actually matches. Behaviour for existing products must not change.

Today GetAsync builds the storyboard through ModelBuilder.Create with an anonymous object holding Device.Configuration and number. It then either reads the storyboard fully or lazily, deserialises it, and, for a full read of a storyboard whose Name is not empty, builds a ReadMessage for the storyboard's ".Kfrms" path and records the storyboard with the response in _storyboardResponses. GetStoryBoardKeyframes later parses those responses line by line into Keyframe objects. Because the keyframe read sits inline in GetAsync, a derived controller cannot swap or extend it without overriding the whole read.

I want to move that block into a protected virtual async method called from the same spot, under the same guard of fullRead and a non-empty name. The base version keeps the exact message text and the same bookkeeping in _storyboardResponses, so the base controller still behaves as before, and a subclass can override the method to read other children or call the base and add more. I prefer a virtual hook over a flag or a strategy object because the need is per-product subclassing, which is how these controllers already specialise, and because the hook only runs after Deserialise so an override sees a populated storyboard.

The anonymous argument probably has to name its member id rather than number, since the model builder likely matches members to constructor parameter names, and the storyboard constructor's parameter is probably called id; I still need to confirm that against the Storyboard constructor. The synchronisation checks move from SynchronizationMode.Full to SynchronizationMode.SyncAll to follow the enum rework that the marker, label and dashboard code are going through; both places keep their meaning: force a full sync scope in that mode, and do not skip an unchanged storyboard in that mode. The discards on Deserialise and Animations.Add are dropped as noise; ignoring their results stays the same.

Edge cases: a storyboard with an empty name still gets no child read, and a lazy read still never triggers one, because the call stays inside the existing condition. An override that skips calling the base leaves _storyboardResponses empty for that storyboard, so its keyframes are simply not parsed. A test should pin down that a full read of a named storyboard sends exactly one ".Kfrms" read under the base controller, that an empty-named or lazily read storyboard sends none, that a subclass override replaces it, and that the storyboard produced carries the requested number.